Every game-driven test class repeats the same scaffolding: making a temp data directory, hooking the log to collect errors and exceptions while the host starts a scene or plays on, the skip-cutscene script for map01, the HUD button-grid path, turning a world point into a mouse line, clicking, sending the legionnaires somewhere, finding the repository folder, and the no-errors assertion. The events tests (J18, J24 and the level-event rules) carry their own copy. Those copies should go, with each test relying on one shared place, so fixes land once and the tests keep behaving as they do.

This test class keeps a private copy of the harness around the host. Start makes a fresh "events2-tests-" directory under the temp path and subscribes a Collect method to Application.logMessageReceived. That method records only Error and Exception entries as "type: text". The subscription stays for the length of Host.Program.Start with a 20000-frame cap, and a finally drops it. Play does the same around Input.LoadScript and EngineLoop.Run until the script finishes. Beside those, the class holds its own Grid path, the map01 skip script, MouseAt, Click, SendLegionnairesTo, NoErrors and a Repo helper that takes the folder two levels above the caller's file path. The events and economy tests hold near-identical copies, so a fix to one never reaches the others.

A new static GameRun class already gathers these pieces. It has NewDataDir(prefix), a Collect(errors, action, stack) wrapper, Start and Play that take the errors list, NoErrors(errors), MouseAt, the Grid constant and the SkipStartCutscene script. This class becomes a thin user of it. I add `using static Tests.GameRun` so the shared members read unqualified, then delete the local Collect, Grid, MouseAt, Click, SendLegionnairesTo and Repo. Start keeps its signature and stores the directory in the data field, because the achievements test later reads stored values from that directory. Play(params string[]) keeps its shape and forwards to GameRun.Play(errors, script). StartLevel passes SkipStartCutscene.

I keep the local Start and Play wrappers instead of calling GameRun directly at every site. The test bodies call Play dozens of times with a bare params list, and passing errors each time would only add noise. The wrappers also keep the one per-class detail, the directory prefix. Where the call is rare (NoErrors at the end of each test, SendLegionnairesTo in the thorns test) I pass errors straight to the shared version. A local overload would just shadow the imported name and reopen the duplication I'm removing.

Name resolution needs care. Inside the class, Start and Play are instance methods that would hide the statically imported ones, so the forwarding calls must say GameRun.Start and GameRun.Play in full. Otherwise they would recurse or fail to bind. The Condition helper and the other static helpers that stay here must not clash with anything imported. Click, SendLegionnairesTo and Repo are still called in this file, so I need to confirm they now live in GameRun with matching shapes. Click should return the same four-line script, and SendLegionnairesTo should take the errors list followed by the spot and frame count. The visible part of GameRun at least documents a left-click helper. Repo should keep its caller-file-path default. If it moved, that path is GameRun's own file, so it must sit in the same tests folder for the result to stay the repository root.

Behaviour has to stay identical. The shared collector appends the stack trace only when stack is true, and it defaults to false, so failure messages keep the "type: text" form. The 20000-frame limits stay as they were, both the explicit one in Start and Play's default. The lambda is unsubscribed in a finally, as before, so a thrown assertion inside a run does not leave a stale handler adding to a later test's list. That matters because xunit creates a new instance per test, but the log event is global.

For verification, no new assertions are needed. The existing facts (the lever and wheel, the thorns waking the beast, the broodling nest, the achievements written to storage, the trigger rules) should pass unchanged. The events and economy test classes go through the same conversion so that all three rely on GameRun alone. Any leftover private copy would compile but quietly drift. A quick check is that a deliberately logged error still fails NoErrors(errors) with its text.